The mass-download Assign tab has two tests that overlap. One assigns and removes a single account and checks the database. The other does the same with three accounts picked at once, and checks that no message appears and that both grids refresh. Each one drives the whole MDI form and adds rows that then have to be cleaned up. I want one test that covers everything both of them check: the multi-select path, the database state after Assign and after Remove, no messages, and the grid contents at each step. That keeps the suite smaller and quicker without losing any coverage.

Right now the single-account test, AssignAndRemove_SetTheAccountsJob, picks "A01001-5678" in tg_panel_1 and clicks _Cmdassign_0. It reads the group_id of Account_id 2 and expects 1. It then picks the same account in tg_panel_0, clicks _Cmdassign_1, and expects group_id to be DBNull. The three-account test, AssignAndRemoveThree_ShowTheNewState, picks "A01001-1234", "A01001-1600" and "A01001-1700" and runs the same Assign and Remove clicks. It asserts that RunMdi returns no messages and records both grids after each click. It never looks at the database. So one test covers the Subscriber side and the other covers the UI side, and both run the same form and the same buttons.

Choosing one account is just the simplest case of the multi-row selection path. I see no reason to keep a separate scenario for it. I'll keep the three-account flow and give it the database assertions as well. I'll keep the name AssignAndRemove_SetTheAccountsJob, since it describes the combined test better. The comment gets rewritten to say that three accounts are chosen with Shift+click, that they join and then leave the job, that no message comes up, and that both grids show the new state each time.

For the database check after Assign, I capture a value inside the FrmMDL step right after _Cmdassign_0: the count of Subscriber rows with Account_id in 1, 16 and 17 and group_id equal to 1. I assume those ids match the three account numbers. The cleanup in the three-account test already resets exactly those ids, which supports that, but it's worth confirming against the seed data. Back in the test body I assert that the captured count is 3. After RunMdi returns, I count the same three accounts where group_id is not null and assert 0. That covers the DBNull check the single test made, for all three accounts. The "not null" count is stricter than checking for a particular value, because Remove has to clear the column, not move the accounts to some other group.

The capture has to happen inside the step, before the Remove click. Once RunMdi finishes, the intermediate state is gone. The grid snapshot is taken in the step for the same reason. I'll put the count query before the snapshot so that its result doesn't depend on when the grids refresh.

Cleanup stays the same as the three-account version. It nulls group_id for accounts 1, 16 and 17, then deletes panel_e2, panel and subscriber rows tied to receiver_group '*10000'. The comment explaining that the job's panel-type accounts come from the assignment moves over from the removed test. The single-account cleanup reset Account_id 2, which is no longer touched, so that part isn't needed.

The merged test should fail in each of these cases: if Assign doesn't set group_id on every selected row, if Remove leaves any of them set, if any message box comes up, or if either grid lags behind after a click. The expected grid strings stay as they are: first the three accounts on the job side and the other three in the customer list, then an empty job list and all six accounts in the customer list.